The incremental annotation code and the signing code each keep their own copy of the same small PDF text helpers. These helpers read the number after a keyword such as startxref, read an integer value from a dictionary, and read the object number behind a reference. The copies can drift apart. Both features should parse PDF text in exactly the same way, from one implementation, and their current behaviour should stay as it is.

IncrementalAnnotService has its own LastInt, DictInt and RefNum, and they match SigningService's private helpers in every statement shown. LastInt takes the last ordinal occurrence of the keyword and parses the first run of digits after it. DictInt uses the regex "/key\s+(\d+)". RefNum matches "/key N G R" and throws InvalidOperationException when the match fails. Because the two sets are duplicates, a fix such as a better reference pattern would have to be made in both places. I'll make SigningService's LastInt, DictInt and RefNum internal and have IncrementalAnnotService's public methods forward to them.

I keep the public wrappers instead of switching callers straight to SigningService. That leaves the existing names and signatures in place for anything that already calls IncrementalAnnotService, and the helpers in SigningService stay internal rather than becoming public. RefNum's error text comes from SigningService, and only the start of that branch is visible to me, so I still need to confirm it reads the same as the old "/key reference not found." message. Behaviour should otherwise not change, edge cases included: a missing keyword in LastInt, and DictInt's int.Parse failing on an empty match. Tests should pin down the startxref value, a /Size-style integer, a /Root reference, and the exception RefNum throws when the reference is missing.